Loot rules check the wrong thing. Siege battles should use the reduced versus drop rate, but arena battles get it instead. Survival loot is blocked only on one campaign level, not for every survival-mode game. Both should follow the actual game mode, so drops match how each battle is played.

Right now the CollectableSystem constructor sets threshold to versusPercentage and categoryBonus to 0 when the chapter's game type is VERSUS or ARENA. The loot-roll code decides "no loot in survival" by comparing Global.currentChapter.getLevel() with Player.CampaignLevels.SURVIVAL. The first check names the wrong mode: siege is the other head-to-head mode. The second ties a mode rule to one level entry, so a survival-mode game on any other level still drops treasure and orbs. I'll replace ARENA with SIEGE, and compare getGameType() with WindowGame.GameMode.SURVIVAL. That way both rules read the same source of truth. I'll also add the Echo17.EndGame import, which WindowGame also gets.

The survival check runs after the switch, so it still overrides every pick, banner drops included. With this fix, arena falls into the constructor's other branch, and I need to confirm that is the wanted arena rate. Tests should check three things. A SIEGE chapter gets versusPercentage and a zero bonus, and an ARENA chapter does not. A SURVIVAL-type chapter always yields NONE for treasure and orb, including on banner drops.